HsNumericUpDown cannot be used from code in any normal way. Its dependency properties have no ordinary CLR properties, so callers cannot read or set Value, Minimum, Maximum, StringFormat, Delay, IsLock, IsReadOnly and the rest. The change callbacks its registrations rely on are missing, so range limits, formatting refresh and read-only handling do not take effect. There is also no ValueChanged event to subscribe to. The control should expose these properties with sensible behaviour. Value should stay within Minimum and Maximum, and a negative Delay should be rejected. Without this, view models and code-behind cannot drive the control.

The control's registration code, spread across its partial files, declares fields such as ValueProperty, MinimumProperty, MaximumProperty, DelayProperty, StringFormatProperty and the read-only HasValidationErrorProperty key. The class still lacks the typed accessors that sit on top of them. It probably also lacks several of the static callbacks the registrations are meant to point at, so I need to check each registration's metadata against the names I write. One example is the Culture registration, which now uses an inline lambda calling OnValueChanged(c.Value, c.Value), and that only compiles once a Value accessor exists.

The accessors are plain GetValue/SetValue wrappers. The one exception is HasValidationError, where the getter reads through HasValidationErrorProperty.DependencyProperty and the setter is private and writes through the key, so outside code sees it as read-only. IsGotFocused is a bool whose registration default is false, so the cast in its getter is sound.

For the callbacks, I want Value kept inside [Minimum, Maximum] through a CoerceValueCallback, not by clamping inside OnValueChanged. Coercion keeps the caller's base value, so if the range later widens, CoerceValue can bring the original number back. Clamping in the change handler would throw that value away and fire an extra change. A null Value passes through untouched, because nullable input is a separate feature. When Minimum changes I coerce Maximum first and then Value. When Maximum changes I coerce Value. After that I forward to the instance OnMinimumChanged and OnMaximumChanged hooks. Whether Maximum's own coercion keeps it at or above Minimum still needs a look in its registration. How DoesChangeToMaxMin relates to this always-on clamp also needs checking in the text-input path, since the clamp applies on every set.

Delay is handed straight to RepeatButton.Delay, so a ValidateValueCallback rejects negative numbers at the property system rather than letting the button throw later. Its change handler raises the existing delay-changed notification and then calls OnDelayChanged. Speedup simply forwards to OnSpeedupChanged. A StringFormat set to null is coerced to an empty string so downstream code never has to check for null. Its change handler re-splits the prefix and suffix text through SplitValueText and redisplays the current value with OnValueChanged(Value, Value), the same refresh the Culture callback uses. IsReadOnly has to combine with SupportManualInput exactly as OnApplyTemplate does, so the handler calls SetTextBoxReadOnly(newValue || !SupportManualInput). IsLock clears the value edit state through ClearValueEditState so the buttons follow the lock.

The ValueChanged event is a RoutedPropertyChangedEventHandler<decimal?> that goes through AddHandler and RemoveHandler on ValueChangedEvent. I need to confirm that routed event is registered with a matching handler type and that OnValueChanged raises it. The other halves of this work also need checking: OriginalValue's registration now uses OnCompareValueChanged and the LostFocus class handler now uses HandleLostFocus, so both of those methods have to exist.

Tests should cover these cases. Setting Value below Minimum or above Maximum reads back as the bound. A null Value stays null. Raising Minimum above the current Value clamps it, and lowering Minimum again restores the base value. Setting Delay to a negative number throws ArgumentException. Assigning StringFormat to null reads back as empty. ValueChanged fires with the correct old and new values. With IsReadOnly true, the template text box is read-only whatever SupportManualInput says.